When the session request fails or the server answers with an inactive session, no settings come back, and building the session object then crashes. An inactive session should be created without error, so the game keeps running and listeners are told activation failed.

The constructor computes sessionTime from Settings.timeoutDuration minus Settings.heartbeatDelay before it checks isActive. In PostHardwareData, a non-200 response becomes a fresh SessionAnswer whose settings field is null, and probably an inactive answer has no settings either. So the subtraction dereferences a null Settings and throws a NullReferenceException right after IsActive has been set to false. The resume window only matters for an active session, because only that branch stamps lastHearbeatTime and subscribes to OnPause. So I'll move the computation into the isActive block next to them, rather than null-check Settings or invent default values that would mean nothing.

For an inactive session, sessionTime keeps its default. I still need to check that anything reading it, such as the pause and resume handlers, only runs for active sessions. A test should pin down that a failed session request leaves IsActive false without throwing, and that onActivated reports false.